The Mission 1 tutorial does not run cleanly from start to finish. While a guide step is on screen, the mission's per-frame update can start the guide again, so a step may be shown again or replaced before the player taps through it. The existing test only checks the first few chats and the first two or three guide steps, so this goes unnoticed. The whole tutorial should play its chats and guide steps once each, in order, through to Guide19, and finish with the first-run state and the watched chat recorded.

Mission 1's Update reads m_ChargeChat twice. If the flag is set, it first calls ChargeChat, which can clear it. If the flag is still set after that, it calls ChargeGuide. Nothing checks whether a guide step is already on show. So on any frame where the flag stays up while UIRoot.Instance.m_Guide is active, ChargeGuide runs again over the step the player is still tapping through. A step's completion callback may itself show the next step, so the restart can clash with that and a step can be shown twice or lost. The fix is to skip ChargeGuide while the guide object is active and let the step finish on its own. I prefer that to clearing the flag inside ChargeGuide, because the existing comment already relies on the second read of the flag, and an active-guide check says exactly what I mean.

The current test waits for chats "3", "4" and "54", then checks Guide1, Guide2 and Guide3 by hand. It cannot catch a repeated step later in the tutorial. I want one loop that acts as the player, one frame at a time. When a chat is up, it records the text and reads it. When the guide is active, it records m_OperationName and calls Complete. When a panel is on the close stack, it calls Btn_ClosePanel, as the player leaving the bed. The loop stops once Guide19 is saved or after 300 frames, so a stall fails the test instead of hanging it.

The assertions should pin down the exact order. The chats are 3, 4, 54, 55, 56, 45, 57, 58 and 63, read from the shown text after trimming the full-width parentheses and a two-character prefix. The guide steps run Guide1 to Guide14, then Guide17, Guide18 and Guide19, each exactly once. Comparing whole lists catches duplicates and missing steps alike. I also want Data.IsFirstIn and WatchChat45 to be set at the end, and no exceptions.

The loop takes its branches in a fixed order, chat first, then guide, then panel. That order matters, because a chat and a guide step could both be on show in the same frame. Separately, in the chat test the mission returned by Play is never used, so I drop that variable.